The simulation path-tracing code has three faults. The search for an end object keeps going after it has already found one. Looking up a diverging parent throws KeyNotFoundException when the parent is not itself a key, where it should give an empty result. When a shared conductor reaches a parent connection that is not a Coupler2001, that connection is skipped outright. It should instead fall through to the normal end-of-conductor handling, so paths are not lost.

The first two faults are narrow. In the nested search around the rootObjItem/endObjItem lookup, the inner loop breaks once it finds a match, but the outer loop keeps iterating. So endObjItem can be overwritten or the walk can continue needlessly. I'll add a break in the outer loop whenever endObjItem no longer equals rootObjItem. In the diverging-map shortcut, the code indexes divergingMap[divergingMap[baseobjectid]] directly. The existing comment already admits this throws when the parent isn't a key. Guarding with ContainsKey lets the later loop produce the empty result the comment describes. A TryGetValue would also work, but a ContainsKey check keeps the condition readable next to the existing code.

The third fault is subtler. Inside the shared-conductor branch, a parent connection whose Type isn't Coupler2001 hits `continue`. That skips the whole iteration, including the trailing `if (otherId == "")` block that records the pin's design. A non-coupler parent should end the coupler traversal and then still reach that trailing block. A `goto` to a label just before `if (otherId == "")` does this without restructuring the long nested body. The `parentConn == null` continue stays as it is, since I'm not sure that case should fall through; it probably needs a look later. Tests should cover three things: a map whose parent isn't a key returns "" with no exception; a shared conductor ending in a non-coupler connection still goes through the otherId-empty handling; and the end-object search stops at the first match.